The runtime compilation helper uses terse, cryptic local names. In CombineString the list of the type's public instance methods is called `mth`, and in CompileType the compiler options object is called `paras`. Readers have to work out what these hold before they can follow the logic, and `paras` is easily misread as method parameters. The same cleanup is under way across the library, so these locals should get descriptive names that say what they hold. Behaviour, generated source text and referenced assemblies must stay exactly as they are.

CombineString gets the public, instance, declared-only methods of the given type and stores the array in `mth`. It throws if the array is empty. It then walks the parameters of the first element to remember their types, and fills the class template from that element's return type, name and parameter list. CompileType builds a CompilerParameters with GenerateExecutable false and GenerateInMemory true and stores it in `paras`. It adds each file reference, adds System.Core.dll if it is missing, and passes the object to CompileAssemblyFromSource. Nothing here is wrong. The trouble is that `mth` hides that it holds many methods, and `paras` looks like "parameters" in the sense of method arguments. The latter matters all the more because CombineString right nearby works with real method parameters through GetParameters.

I rename `mth` to `methods` and `paras` to `compilerParameters`. These names follow the types and the plural nature of the values, and they match the renames being made elsewhere in the library, such as `interfaceProperty`, `resourceManager` and `eventsQueue`. I considered pulling `mth[0]` out into a single local such as a chosen method. That would change the structure, and it is not needed to make the code readable. A pure rename keeps the review trivial.

The renamed locals appear in several places: the emptiness check, the foreach over parameters, the three template arguments for return type, name and parameter list, the loop over file references, the System.Core guard, and the CompileAssemblyFromSource call. Every use in those places has to be updated, or the code won't compile. I leave the lambda and loop variable `x` alone, and I keep the exception message text exactly as it is, typo included, so nothing visible changes. The Russian comment stays too.

No new behaviour needs a test. The existing tests that compile a snippet against an interface with one public method should pass unchanged. If coverage is thin, a test should check two things. It should check that CombineString still produces source that names the right return type, method name and parameters. It should also check that CompileType still succeeds for code that uses System.Linq, which depends on the System.Core reference.